The XGradient effect never shows on screen. It derives from BaseMeshEffect, but the only mesh hook it overrides is the Mesh overload, and that does nothing. The UI rebuilds an element's mesh through its VertexHelper, and the gradient's colours never reach those vertices. The gradient should be applied every time the UI rebuilds the element's mesh. It should also honour the colour and alpha tweens on the same object, and it should do nothing while the component is disabled.

Today XGradient has a ModifyVertices method that colours a list of UIVertex by their y position. It also takes into account the XTweenColor and XTweenAlpha values on the object. Nothing in the UI pipeline calls it, though. The comment on ModifyMesh(Mesh) says the class deliberately does no mesh work and only implements that overload to satisfy the interface. The UI drives mesh effects through the VertexHelper path, so the gradient is simply never applied. The existing tests hide this, because they call ModifyVertices directly on a hand-built list.

The fix is to override ModifyMesh(VertexHelper) and route it through the existing logic. It reads the triangle stream with GetUIVertexStream, passes the list to ModifyVertices, then clears the helper and adds the list back with AddUIVertexTriangleStream. Reusing ModifyVertices keeps the colouring and the tween handling in one place, so I don't write a second copy. The Mesh overload stays as a no-op, and its comment should say that instead of claiming no mesh work happens at all. The enabled check probably already lives in ModifyVertices or in the base class; the disabled test expectation tells me which behaviour has to hold.

The tests should exercise the real entry point rather than ModifyVertices. A helper can build three vertices at y of -20, 20 and 10 and feed them to a VertexHelper as a triangle stream. It then calls ModifyMesh and reads the stream back to compare red, green and alpha. The test should pin down three cases: the plain gradient, the gradient with the green colour and half-alpha tweens added, and a disabled component that leaves the colours at zero. Rebuilding fresh vertices on each call also checks that results don't carry over between rebuilds.